The inventory transfer tests still expect the device-licence check to fail with a SQLite error while getting licencing information. The harness now gets past that step, and a transfer with a device is refused by the Mercator licence service while fetching disabled devices. The tests should pin down that real refusal, so they guard the actual behaviour rather than a harness artefact.

Today the refused-transfer test asserts that both the transfer init request and the save request with deviceId "device-1" return a ret starting with "ERROR:Getting licencing information : SQLite Error". That text only showed that the licencing lookup could not run against the test database. The billing tests spell out the full message as a syntax error near "select". Now that the SQL side of the harness probably runs further, the check goes on to get disabled devices from the Mercator RestApi. The test service refuses that call, so the error becomes "ERROR:Getting disabled devices from Mercator RestApi  : The Mercator licence service refuses…".

I am changing only the expected prefix in both places and keeping StartsWith. The full message carries the service address in parentheses, and the test should not be tied to that. Note the double space before the colon, which must match exactly. The rest of the save case stays the same: savedId must be null and no PIEDS_D row with NATURE='T' may be written, so a refusal still leaves nothing behind. The request without a device is untouched. The billing device-licence test needs the same new message, written out in full there.